Every use of the grid's value-selector dropdown editor leaks GDI resources. This happens each time items are drawn and each time the selector closes. In a long design session, or an app that opens the editor again and again, the handles pile up until the process runs low. Each of these objects should be released once it is no longer needed.

The owner-draw handler builds a StringFormat for each item and uses it to draw the value text, but it never releases that StringFormat. The panel's Dispose calls the base Dispose and disposes the components container, but it leaves alone the Font that InitializeComponent created for the panel. I will dispose the StringFormat right after the DrawString call. In Dispose I will capture this.Font before calling base.Dispose, then release the font only when disposing is true, so a finalizer path never touches managed objects. The comment needs to say that this font belongs to the panel, because an inherited or ambient font must not be disposed. A using block would be tidier for the StringFormat, but an explicit Dispose matches the existing style.

The editor that hosts the selector never disposes it after EditValue is done, so the selector itself leaks. I will add selector.Dispose() before the value is returned. For tests, I want to check that opening and closing the editor repeatedly keeps the GDI handle count flat, and that disposing the panel twice does not throw.